Two behaviours of 003's main window have no automated coverage, so a regression in either would go unnoticed. The first is Tools > Cache > Redraw Next View. After using it on Users, reopening Security > Users should build the screen afresh rather than reuse the old one. The second is tab locking. On Client Report Text with unsaved typing, clicking another tab such as Triage should be refused and the typing kept. After Cancel, the click should go through. These should be checked in the logged-in program's window, through the menus and tabs as a user drives them.

The existing WinFormsTests class ends without any test that drives the logged-in MainForm through its menus. The security tests already have a logged-in window fixture, LoggedInWindow, and a helper, SecurityScreensTests.AllItems, that flattens Telerik menu items. I can reuse both rather than log in again or write my own menu walker. The new class goes in the "database" collection so it shares DatabaseFixture. It takes LoggedInWindow as a class fixture and calls window.LogIn(db) in its constructor before keeping window.Form.

To click a menu item by name, I take the Descendants of _form.TopMenu, find the RadMenu controls, flatten their items and PerformClick the first one whose Name matches. This is the same path a user takes, which matters because the behaviour under test hangs off the menu commands. It is better than calling OpenScreen on MainForm directly, as some of the invoicing tests do.

For Redraw Next View, I open DBUser.List through "DBUser_List" and keep the Fields instance. Then I click "RedrawNextView" on the UI thread via _form.Invoke and open the list again. Assert.NotSame on the two Fields instances pins down that the screen was rebuilt. If the command did nothing, the cached screen would presumably come back as the same object.

For tab locking, I open Config_ReportText.Details and type into ReportAddressTextTextBox on the UI thread, so the screen is probably dirty. I simulate the tab click by finding the WinForms TabControl under screen.Tabs.TabDock and setting SelectedTab to the page whose text is "Triage". I then read screen.Tabs.SelectedTab, which should still be "Main", and confirm the textbox still holds the typed text. After MainCancelButton's PerformClick, the same click should land on "Triage". Each step goes through OnUI because these are real controls owned by the form's thread. The test assumes the screen opens on "Main" and that the page is titled "Triage"; I need to check both against the screen's configuration. Since the fixture is shared across the class, cancelling at the end also leaves the window clean for other tests.